The helper that lists a status effect's set values is hard to follow. It is one long query that reads each field's value through reflection up to four times, and its nested conditionals are tangled across wrapped lines. The file's opening comment also runs past the usual line width. I'd like this rewritten so each field is read once and the rule for what gets shown is easy to see. The listed output must stay exactly the same, since other verbs depend on it.

Today `Values` builds a blank instance of the effect's type with `System.Activator.CreateInstance`. It then takes the public instance fields declared on subclasses of `StatusEffect` and projects each one to a name and display value inside a single `Select`. That projection calls `f.GetValue(effect)` separately for the damage-mod list check, the comparison against the blank, the float check and the final `ToString`. Entries whose value comes out as an empty string are dropped, and the rest are joined after ": ". The repeated reflection reads are wasteful, and the chained ternaries inside a tuple make the rule hard to check.

I'll replace the query with a `foreach` over the same filtered fields. Each field's value is read once into a local, and a `shown` string is worked out in the same order as before. A `List<HitData.DamageModPair>` becomes `type=modifier` pairs joined by spaces. A value equal to the blank's becomes empty. A float is formatted with "0.###" under the invariant culture. Anything else uses `ToString`. Only non-empty results are added to `set`, so the field order and the final `set.Count` check and join stay as they are. I'm keeping the blank comparison as a fresh `GetValue` on the blank, because it is needed only once per field. An empty mod list still joins to "" and is skipped, as it is now. I'll also reflow the header comment onto one more line.

No other code needs to change. A test should pin the string exactly for three cases. The first is an effect with a changed float field, which should print trimmed invariant digits. The second is one with damage mods. The third is one left at its defaults, which should return an empty string.